The designer's shared constants, such as the default label fonts and the minimum object size, are being consolidated so that code reaches them in one consistent place. Several spots, including this diagram object's label font setup, selection-range fallback and context menu, still reach them through the `Common` namespace. That path no longer matches where the constants are meant to be used from, which breaks the build. These references need to compile again without any change in behaviour: the same label fonts, minimum size and menu font.

Right now this diagram object builds the label font from the database name, size and style. It takes the unit, GDI char set and vertical flag from `Common.DNVAL.OBJECT_DEFAULT_LABEL_FONT`. When the bounding range is empty it falls back to `Common.DNVAL.TR_OBJECT_MIN_SIZE`. It gives its `DesignerContextMenu` the font `Common.DNVAL.CONOBJECT_DEFAULT_LABEL_FONT`. All three qualify `DNVAL` through `Common`. Across the project the constants are moving to a `DNVAL` reached from the `Designer` namespace. Another file's group-font code switches to `Designer.DNVAL`, and a file-level alias `DNVAL = Designer.Common.ValueConstant` is being dropped. So `Common.DNVAL` probably stops resolving here.

This file sits in `Designer.Diagram`, so a plain `DNVAL` should resolve through the enclosing `Designer` namespace. I could add a local `using` alias instead. But aliases like that are exactly what the wider cleanup removes, so the bare name stays consistent with everything else. One thing to check is whether any `using` in this file still brings in something else named `DNVAL`. That could make the name ambiguous or silently bind to the wrong type. The `Common.FontConvertion.ConvertUnitPt2Pix` call is a different type and keeps its `Common.` prefix. The context menu type here is already `DesignerContextMenu`, so the rename other files are doing does not touch it.

The rest of the project has matching edits: the `DiagramContextMenu` to `DesignerContextMenu` rename, `GUIUtility` becoming `ControllUpdater`, and stale `using` lines going away. Mainly this needs a clean build. A simple check should confirm that a loaded label font keeps the default font's unit, char set and vertical setting. It should also confirm that an empty range still gets the minimum size at the object's location, and that the context menu still uses the connector-object label font.